The Bhav Copy screen lists each venue contract's day prices but not its turnover. The feed sends traded value (field 19) in lakhs, while a bhav copy gives TOTTRDVAL in rupees. The screen should show turnover in rupees so it reads like a real bhav copy.

Today the Bhav Copy test checks only two things about fgcBhavcopy's DataTable. The SYMBOL column must match the NSE contracts in the store, and CLOSE must be "100", which matches the 10=100 the fake feed server sends on each UPD. Turnover isn't checked, and the fake server sends no turnover field at all. So I'm adding 19=1.5 to the server's UPD reply and asserting that TOTTRDVAL reads "150000" for every row. That is 1.5 lakhs converted to rupees.

The risk is units. If the screen copied field 19 through as-is, the column would read "1.5" and look like a tiny turnover. A fractional value like 1.5 shows that the conversion multiplies by 100000 and doesn't lose the decimal part. The form code that fills TOTTRDVAL probably needs the lakh-to-rupee scaling, and its string formatting still needs a look so the result is "150000" with no trailing ".0". I'm also noting the units in the test comment.